In the shadow integration tests, several local names describe the wrong thing. In the Top-plane arc test, `curve` actually holds a geometry group, not a curve. Elsewhere there are lambda parameters called `c1`, a mean stored as `ySum`, and action groups named `row` or `swAction`. These names mislead readers. I want them renamed to match their values so the tests read clearly, with no change in behavior.

In the Top-plane arc test, `Solve(...)[0]` returns the first group as returned. The test then reads `.Curves.Count`, `.Curves[0].Points` and `.Curves[0].IsClosed` from it. So the value is a group that contains curves, and naming it `curve` makes `curve.Curves[0]` read as nonsense. The sibling circle tests already call the same value `group`. I'll rename it to `group` in that test so the shadow tests use one convention. Every reference sits in one method, so this is a local rename and the assertions and messages stay exactly as they are.

The other shadow tests need the same treatment. The lambda parameter `c1` clashes with the point id "c1", so `d` fits better, and the arc test already uses `d`. `ySum` and `xSum` are really averages, so they become means. `row`, `swAction`, `py`, `baseAction` and `newSketch` should become names like `actionGroup`, `cad`, `start` and `end`. No test needs to change its behavior. The suite should simply compile and behave as it does now.